On the prescription form, choosing a benefit does not fill in the diagnosis. The user has to enter the disease by hand, even though the benefit already names it. The diagnosis field should show the selected benefit's disease code and name, and clear when no benefit is chosen.

Today Benefit_EditValueChanged does one thing: it raises BenefitChanged with the selected row, or null. The _diagnose field stays untouched. The disease belongs to the benefit, so the handler itself is the natural place to look up the row. It can get it from _benefit.Properties.GetDataSourceRowByKeyValue with the edit value, cast it to BenefitView, and write DiseaseCode plus DiseaseName into _diagnose. When there is no row, such as when the value is cleared, the text should be empty. Because this runs for every edit value change, it covers both user picks and programmatic binding, so there is no separate code path for loading.

The lookup only returns a row if the benefit list is already filled. The forms therefore have to set the patient before binding the saved prescription. That applies both to the prescription editor when BenefitId is set and to the other form. The auto-selected single benefit probably needs a ResetBindings call. The owner also has to store DiseaseId from the sender. A test should check that the diagnosis text shows for a reopened prescription and for a freshly selected one.